The report grids (per-item, per-day and per-device summaries) and several other forms are full of conversions that do nothing or quietly do harm. Every weight and price total is pushed through a double conversion and then a single-precision cast just to be formatted, and a date value is re-converted to a date before printing. This makes the code hard to read, and the float step can round large totals or many-decimal values differently from the real figure. I want these totals and dates shown straight from their stored values, with the same formats as today and no needless casts.

Today the report-filling code accumulates per-item and grand totals (pluwgt, plusaleprice, pluwipeprice, plupureprice and the pluno_ equivalents) and writes them into dataGridReport as text. For each cell it calls Convert.ToDouble on the accumulator, casts the result to float, and passes that to string.Format with "{0:0.000}" for weight and "{0:0.00}" for the prices. The per-day report also turns t4 into a date string with Convert.ToDateTime(t4).ToString("yyyy-MM-dd"). The same pattern repeats in all three report sections, both inside the grouping loop and in the flush after it, and again in the grand-total row.

The trouble is mostly noise, but the float cast is not harmless. The accumulators are probably already double or decimal, so Convert.ToDouble is a no-op or a widening, and the cast to float then throws away precision before formatting. For ordinary scale readings that is invisible, but a summed price over many records can carry enough digits that rounding through single precision changes the last shown decimal. Formatting the accumulator directly keeps its own precision and lets the format string alone decide the rounding, which is what the column is meant to show.

I want to pass each value straight to string.Format and keep the format strings exactly as they are, so the column layout, decimal places and culture handling stay the same; string.Format uses the current culture in both forms. For t4 I call ToString("yyyy-MM-dd") on it directly. That form compiles for any type with a ToString(string) overload, not only a DateTime, but t4 very likely already is a DateTime since it is assigned from t3 in the loop, so the Convert.ToDateTime round-trip adds nothing. I am not reworking the duplicated blocks into a helper; that would be a larger refactor and this task is only about dropping conversions that do nothing.

The edge case to watch is the type of each accumulator. If any of them turned out to be a string, the numeric format would no longer apply and the cell would show the raw text, so I still need a look at their declarations before relying on this. Values that sit exactly on a rounding boundary may now display differently from before, but the new output matches the true value; I accept that difference on purpose.

The same cleanup belongs in the neighbouring forms, where the pattern is just as redundant: an (object) cast when storing into a DataTable cell, an (int) cast on an enum index into language_str_group, an (int) on Convert.ToInt32's result, casts around byte shifts that already produce int, and an (int) on an index already of that type. Each of those must still compile without the cast, which tells me the member types already line up; I should check that the MyTag indexers and the Height division still resolve to int once the casts go.

A test should pin the rendered text of each report column: a known set of records giving weight and price totals should produce the same "0.000" and "0.00" strings as before for ordinary values, and a large accumulated total should show the value rounded from full precision rather than from a float. The per-day report should still print the date as year-month-day, and the grand-total row should match the sum of the group rows.